New test suites are planned for driving physics, lights and sound, and trailers. They need two things the shared test base does not offer today. The first is a truck driven by the AI, with no player controls and not tagged as the player. The second is a way to simulate screen touches. At present the touch helper is private to the HUD tests, so other suites would have to copy it.

The base class's Truck(x, z) builder always tags the object "Player" and always attaches PlayerControls. That suits the player's truck, but the new driving tests call SetThrottle, SetSteer and SetBrake directly on Vehicle, and they spawn a second, AI-controlled truck beside the player. For those, PlayerControls would fight the test's own inputs, and the "Player" tag would make the game treat the vehicle as the player's. It matters for failing a lesson versus setting an AI vehicle upright. I'll add an optional player parameter that defaults to true, so every existing caller stays the same. When it is false, the truck gets the tag "AI" and no PlayerControls. Everything else is unchanged: body, wheels, trigger collider and Vehicle. The "AI" tag is my guess at what the game code expects, so that tag still needs a check.

The touch helper lives only in HudTest. It sets Input.touches from pairs of GUI coordinates and flips y with Screen.height. The lights and sound tests need the same thing. I'll move it into the base class as a protected static method and delete HudTest's copy. Called with no arguments, it clears the touches, which the sound test relies on. If an odd number of values is passed, the last one is dropped. The new suites should cover both paths: an AI truck with no player controls, and touch-driven braking and throttle.